In the code that maps a control's class name to a numeric kind, the locals are named `l32_str` and `l48`. These names say nothing about what they hold. One is the control's class string, such as "{Button}" or "{Timer}". The other is its first character, used as a quick check for a brace before the long chain of comparisons. Anyone maintaining this dispatch has to trace back to see what each name means. I want these two locals to carry descriptive names. The behaviour of the mapping must stay exactly the same.

Right now the code reads `F_Class` from the `C_Info_control` held in `X_C.Obj` into a string local called `l32_str`. It takes the first character of that string with `'\0'` appended and stores it in a char called `l48`. If that char is `'{'`, it compares the string against a fixed set of brace-wrapped names, from "{Separator}" through "{Tray}", and sets `l7` to an index from 0 to 20. Otherwise `l7` stays at -1. The logic is fine. The problem is only readability: `l32_str` and `l48` look like numbered slots and hide the fact that they are the control's class name and its leading character.

I'm going to rename `l32_str` to `cls` and `l48` to `cls_ch`, and touch nothing else. I considered a bigger cleanup. The code itself hints at one: the long else-if chain could become a switch on the string or a dictionary lookup, and the char pre-check would then be unnecessary. I'm not doing that here. A structural change would widen the review surface, and I'd need to be sure `l7`'s index values and its -1 default are preserved in every downstream use. A pure rename can't change behaviour. I'm also leaving `l7` and `f_S` as they are, because `l7` is probably read further down in code I'm not touching in this pass, and renaming it means checking all of those uses.

On edge cases, the `'\0'` append trick must stay exactly as it is. It is what lets an empty class name be indexed at position 0 without throwing. With that, an empty name or a name that doesn't start with a brace still falls to `l7 = -1`. The existing comment above explains this and doesn't mention the old variable names, so it stays valid as written. A null `F_Class` would concatenate to just "\0" in C#, so that path also goes to the default. The rename doesn't change it.

I also need to confirm that `cls` and `cls_ch` don't already exist as names in the enclosing method. A clash would either fail to compile or silently shadow something. Both locals are only used in this if/else block, so every reference changes together. No other file should need an edit, since these are method locals. It's still worth a quick search for any leftover `l32_str` or `l48` in the method after the edit.

For testing, the behaviour to pin down is the full mapping. Each of the 21 brace names should give its index: "{Separator}" gives 0, "{Button}" gives 1, and so on up to "{Tray}" giving 20. An empty class name, a name without a leading brace, and a brace name not in the list should all leave `l7` at -1. If there is a test around whatever consumes `l7`, running it before and after the rename should show identical output.